When InstalledRepository points at a folder that does not exist, writing to the install log throws straight out to the caller instead of being handled. Concurrent log writes can also race to create the log file. Logging should never break an install call: a missing folder should leave Install returning false. The Process used to run an installer should also be released when the run is done.

Right now WriteLogFile checks File.Exists and calls File.Create before it enters the try block and the lock. If InstalledRepository is missing, File.Create throws there, outside any handler, and the exception reaches whoever asked for a log line. That includes Install, which logs on its failure paths. Two threads can also both see the file as absent and both reach File.Create. The simplest fix is to move the existence check and the creation inside the lock, which already sits inside the try. That covers both problems without a separate guard. I will also rewrite the comment, since it currently describes the race as if it were expected behaviour.

Separately, the installer Process is never disposed once the exit code has been checked and logged, so I will call Dispose after that. This runs only on the normal path, not when an exception is caught. The test should point InstalledRepository at a folder that does not exist, call Install with a filename outside the repository, and assert that it returns false and does not throw.